The screens no longer compile. They still use old enum member names, such as LogChannel.UI and GateResult.Passed, that the shared core enums no longer define. Update the reconciliation screen, and the other screens like it, so the app builds again. Logging and the passed-signal filtering must keep working as before.

In this screen, the reconciliation grid's header link rebuilds signals and logs through LogChannel.UI. The row builder keeps only signals whose Gate equals GateResult.Passed, orders them by CreatedAtUtc descending and takes 200. Those member names no longer match the enums. Across the screens, the log channels seem to have been folded into one general Info channel. Binance and Warning are still used elsewhere, so they are probably still members. The gate result's passing value is now named Pass. The fix is to rename each reference. I should not add aliases to the enums, because the other screens are being moved to the same names (Allow becomes Pass, TargetHit becomes Win, UserAction and Activity become Info) and consistency matters.

Routing the rebuild message to Info instead of a UI-specific channel may change how log views filter it. That needs a look. A test should check that the reconciliation rows still include only signals that passed the gate, and that the rebuild message still reaches the log.